In the headless scene built for the game's tests, the battle's troop bar works only for soldiers. Spell and beast items lack the button behaviour the game expects, so a player cannot pick a spell in a battle and cast it on a building. The wanted outcome is that every troop item in the bar, whether soldier, spell or beast, is present and clickable, named by its troop's id. Casting a spell on an enemy building should then use it up, show the count at zero, and still be used up after a fresh login.

Right now the scene relies on name-based registrations. Anything named WarSoilderItemList gets the content "1", "Level", "Select" and "Sprite". Only WarSoilderItemList31 gets a WarSoilderItemButton. The comment claims the other troop items are copies of item 31, named after their troops, with 21 and on for magic and 31 and on for beasts. In practice that gives a working button to one item only. Nothing reliably places items for the spell ids in the scene's list, so clicking ShopListPanel/21 in a battle has nothing behind it.

Patching the name registrations for more ids would still leave the list empty and depend on runtime copying I have not pinned down. I would rather build the bar outright. I will create a WarSoilderItemContainer under the root and make one item for each id from 1 to 40, each with the four content children and a WarSoilderItemButton. Each item also goes into r.WarSoilderItemList, which the game probably indexes by id. The two old registrations go away. The comment needs correcting too: beast items beyond these are probably copies of item 32, not of item 31, though I should confirm that in the game code.

The battle test should cast spell 1 before sending soldiers. It gives account A one level-1 spell through the server's account list, searches, clicks ShopListPanel/21 and taps the castle. It then checks that BuildMagicInfoDict[1].Num is 0, that WarSoilderCountLabelList20 reads x0, and that the count is still 0 after the win and a new login. Because of that new login, GameData's per-kind building lists also have to be cleared on re-init.